The D112 declaration screens look up the current calculation rates (unemployment percentage, health percentage) through an accessor with an unclear name, EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(). Nobody can tell from reading the code where these rates come from. I want the version 1.06 screen to read the same parameters through the project's readable global accessors, so the code can be followed and maintained. The contributions it computes must stay exactly as they are today.

In this control, the unemployment handler multiplies the integer base in Pya8ECxiHKH by ProcentSomaj when aGQ8GOwFCAm is checked, then rounds the result. BazaA20_KeyUp and BazaSanatate_KeyUp copy the base between O558EVPIh97 and j0X8EmAgy7M and compute the health contribution from ProcentSanatate. Every rate lookup goes through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(), a name that says nothing about what it returns. That makes the code hard to follow.

The same lookup appears in other D112 code: the v2_14 control, the 2.21 manager, the v2_10 and v1_18 core classes. There the parameter object gets replaced by WinSal.Classes.Globals.GetParametriCalcul(), the personal-status object by GetStatPersonal(), and NrZileLucratoare by Globals.NrZileLucratoare. I follow the same mapping here and write the fully qualified WinSal.Classes.Globals name, as the other controls do. That way I don't need a using directive for the unclear namespace. If nothing else in this file needs it, that directive can probably go too, but I still need to check the top of the file.

The expressions themselves stay as they are: Convert.ToInt32 on the text, the multiplication by the rate, and Math.Round with its default banker's rounding. Only the source of the rate changes. The handlers still throw on empty or non-integer text; that is outside this change. A test should check that GetParametriCalcul() returns the same ProcentSomaj and ProcentSanatate as the old accessor. It should also check that a sample base such as 1000 gives the same contribution text through all three handlers before and after.